When a transaction is split or several are merged on the merge/split form, the new row written to tr1 gets no fitid. Every other transaction carries one, so these rows stand out from the rest of the ledger, and code that relies on fitid may treat them inconsistently. Split and merge should give the new transaction a fresh fitid the same way the rest of the application does. The form's payee drop-down should also be filled by the shared vendor-loading routine that other forms use, not by a query of its own.

Right now mergesplit1_Load opens its own SqlCeConnection and fills ComboBox1 from "Select distinct payee from tr1". The split handler first lowers the original row's amount by the split value. It then inserts a new tr1 row with payee, date, amount, credit1 and accounts1. The merge handler sums the chosen rows' amounts, inserts one combined row with the same five columns, and then deletes the originals through TransactionManager.deletecol. Neither insert sets fitid, which is the cause: split and merge are the only places that create a transaction and leave that column empty.

I want both inserts to set fitid from the same counter the QIF import code uses, qifall1.getidcnt1, plus one. That keeps the new ids in the same sequence as imported ones. Writing a separate counter or a random string here would risk clashing with imported fitids. So I'll create a qifall1 next to the TransactionManager in each handler and pass CStr(obq1.getidcnt1 + 1) as a sixth parameter, @p5. For the vendor list, the inline query gives way to VendorLoader.loadvendors(ComboBox1). That way this form lists payees exactly like the others, and any change to how vendors are gathered happens in one place. I still need to check that loadvendors fills the items the way the old loop did, without clearing text the user has already typed.

chosen1 becomes a plain For Each over DataGridView1.Rows that keeps rows whose check cell is not Nothing and is true. The result should match the old Cast/Where chain: the same rows, in grid order. The same rewrite goes into importexrep1, so the two forms select checked rows the same way. The Nothing check stays ahead of the CBool, though CBool of Nothing would just return False for an unticked new row.

On edge cases, I need to look at what getidcnt1 actually returns. If it counts rows rather than reading the highest fitid, the merge path matters. The inserts happen before the originals are deleted, so the count used is taken while those rows still exist. But after the deletes the count drops, and a later split or merge could be handed a fitid that is already in use. If that is possible, it should be fixed in the counter, not worked around here. In the split path the amount update runs before the insert, and a failure between the two would leave the ledger short; this work does not change that. Both paths still call obj.updateall and loadtrans1 afterwards.

A test should split one transaction and confirm three things: the original's amount went down by TextBox1's value, a new row exists with the chosen payee and date, and that row's fitid is non-empty and matches no other row's. The same check applies to merge: one combined row with the summed amount and a fresh fitid, and the source rows gone. It should also confirm that chosen1 returns only ticked rows, in grid order, and that the payee list on load matches the one on the other forms that use the shared loader.